The UI test harness is flaky around the settings dialog. Tests that open settings sometimes call into the dialog before it is fully shown, and those calls do not run on the UI thread. A test that closes settings and then immediately quits can end only the dialog's own message loop instead of the whole program. Starting a new run can also see a leftover settings form from the previous run. Settings-related tests should be reliable.

Right now each test waits until SettingsForm is non-null and Visible, then calls its Invoke directly. That can happen before the form's handle exists, and Invoke on a form without a handle runs the delegate on the caller's thread. So the asserts and button clicks run on the test thread, not the UI thread. I'll put one helper in the harness that waits for visibility and then confirms IsHandleCreated through OnUi before it returns the form. The tests can then go through OnUi, which already marshals to the UI thread, instead of each calling dialog.Invoke, and SettingsTests can drop its own OnDialog wrapper. AnswerMessageBox has the same weakness with box.Invoke, so I'll switch that to OnUi too.

The second problem is about message loops. The settings dialog probably runs its own modal loop. StopProgram posts MenuItem2's click. If that Exit runs while the dialog's loop is still active, it ends only that loop, and UiThread.Join then times out. StopProgram should first wait until SettingsForm is Nothing or its handle has been destroyed. Tests that close settings and then quit through a skin button need the same wait, so I'm making it a public helper. StartProgram should also clear SettingsForm along with MainForm, so a stale form from an earlier run can't satisfy either wait. Tests should check that close-then-quit and restart sequences stop cleanly within the join timeout.